Several menu scripts use vague local names like `temp` and `asyn`, and have leftover noise such as redundant casts and stale section labels. This makes the daily bonus, store and loading code harder to read and review. Rename these locals so each one says what it holds, and drop the redundant bits. Behaviour must stay exactly the same.

In DailyBonusUiController, one method uses `temp` for the instantiated coin effect, and `ActiveRewardImage` uses `temp` again for the gift count from `refCheckDailyBonus.CurrentGiftStatus()`. The same name means two unrelated things, and `as GameObject` on the generic `Instantiate` call is redundant. I'll rename them to `effect` and `count`, drop the cast, and leave the parenting, the -180 rotation, `PlayClipAtPoint`, the 2-second `Destroy` and the `SetActive` calls alone. The existing comments still hold, including the note that counts 0 to 6 map straight to indexes. A count of 7 or more would still index past the array, but that is out of scope here.

Other files get the same treatment. CheckDailyBonuns gets `now` instead of `temp`, and `temp_gold` becomes `temp_cash` because it reads "TotalCash". The store's gun index becomes `selectedIndex`, and `asyn` becomes `loadOperation`. The `(float)` casts before `/ 100f` go away, because int divided by float already promotes. The `ResetTime` local gets inlined. No logic changes, so the goal is only matching behaviour: compiled scenes and inspector references are unaffected, since the only non-local rename is the private loader field `loadOperation`.